The condor never works out for itself when Rima is in its zone. Its zone flag and Rima's condor flag have to be set by hand. The condor should behave like the allosaurus. Rima aims at it only while she stands inside its zone, and she moves on to the next enemy once it dies. The test scene needs a condor set up the same way.

Today the scene helper CondorEnemy takes Rima's RimaMovement. It adds a Condor to a target, then forces condor.TriggerIn and rima.CondorTriggerIn to true. This fakes "Rima is in the zone" permanently. Now the Condor sets those flags itself from trigger enter and exit, so forcing them would hide exactly what the tests must check: walking out clears them and she shoots the rock instead. The helper should instead take a zone size. It should make the target's BoxCollider2D a trigger of that size and just add the Condor, so the zone comes from physics.

A Condor's Awake looks Rima up by name. That means Rima probably has to exist before CondorEnemy runs, so I should check that the Level builder creates her first. The helper now assumes Target gives the object a BoxCollider2D. The old spider-versus-condor theory splits up. The condor test should pin down several things. It gets hit to 94 only while in the zone and LastEnemy is "Condor". After leaving, a shot drops the rock to 70. After the condor dies, the next shot takes the rock to 40.